The P-record parser decides whether a line is the older layout without an invoice number by comparing its length to a bare literal. Other record types do the same with their own literals. These layout lengths should be named in one place per record type, so readers know what they mean and future layout changes stay consistent.

Right now the P-record builder sets NumFacture to string.Empty when ls.Length equals 119. For any other length it takes 9 characters at PositionRsfAceP.NumFacture(ls.Length). The literal carries no meaning on its own. The H record also tests against 119, so the same number stands for two unrelated record types. That makes a single shared constant misleading. I'll compare against a per-record length constant instead, LongueurRsfAceP.LG_ENREG_2021, which sits alongside PositionRsfAceP.

This is a pure renaming, so behaviour must not move. The constant has to equal 119 exactly. Every other length must still go through the Substring path, and the null-free guarantee on NumFacture has to hold. The A, B, C, H, L and M parsers need the same treatment with their own constants. The Magiclib buffer lengths probably belong in a shared constants class too. A test should feed a 119-character P line and expect an empty NumFacture. It should also feed a longer valid line and expect the 9 invoice characters.